The soil-code definitions object now exposes its AASHTO switch, its per-pile-type resistance tables, its list of cases and its consequence factors under new member names. The pile settlement analysis still uses the old names, so the project no longer builds. The callers need to follow the new names while every computed AASHTO resistance factor and design value stays exactly the same.

In this block of the pile settlement module, the AASHTO path is gated on tempUserCode.HasAASHTOdefs. It then calls ReturnEquivalentPhi_AASHTOtype three times with tempUserCode.PileR_AASHTO(PFMFAil), with PFMFAil fixed to 1. These calls fill the cylinder and steel phi values for compression and tension, and the two steel calls also pass hplate. The same pattern appears across the module: tip-resistance reciprocals for Gammaf, GammaNEW and GammaGeneral, the shaft phi calls, and the reads of F_LP, F_LPfavor and FS_DeadLoad from the first case. I am not changing any logic. The flag becomes IsActive6, PileR_AASHTO becomes Reinforcements, S becomes Cases, and, in the design-section code, ConsequenceFactors becomes Factors. Argument order, indices and the hplate overload all stay as they are.

I am renaming the call sites rather than adding compatibility aliases on the definitions type. Aliases would leave two names for one member and hide which one is meant. Every reference has to move together. That includes this file, the other partial pieces of MOD_PileSettlementAnalysis, and MOD_DesignSection's case names and consequence-factor lookup. I still need a project-wide search for leftover old names. A test should show that AASHTO and non-AASHTO runs give the same phi values, design capacities and XML safety-factor lines as before.